The upgrade entry screen code has small readability issues. The notification service field is misspelled as "notitificationService". Two parameter-building methods put their result in a throwaway local just to return it on the next line. The clone helper casts the result of GameObject.Instantiate to GameObject even though that call already gives back the right type. This is cleanup across the UI screens: fix the typo, return the arrays directly, and drop the redundant cast. The screen must behave exactly as it does now, including notification registration, localized upgrade text, the countdown format and cloning.

The upgrade entry holds a ServiceReference<NotificationController> under the misspelled name notitificationService. Its only use in this file is the purchase path, where it calls RegisterForNotification before the upgrade starts and the coins are taken. The field is private, so renaming it to notificationService only means updating that one call. No serialized or external name depends on it, because ServiceReference fields are built in code rather than exposed to the inspector here. I still want to search the project in case something reflects on the name, though that is unlikely.

The two parameter methods fill string arrays that feed localized text. One holds the upgraded text, looked up by the upper-cased UpgradeText key. The other holds the remaining time, formatted with hh:mm:ss from a TimeSpan built from the int-cast seconds. Each stores the array in a local named parameters and returns it immediately. Returning the array expression directly changes nothing about what the caller receives, and it matches the same cleanup in the welcome pack and ship name screens. I am deliberately leaving the TimeSpan construction and format string alone. The day wraparound noted in the comment is existing behaviour, not part of this tidy-up.

In Clone, the generic GameObject.Instantiate overload already returns GameObject when given clonefrom.gameObject, so the explicit cast is redundant. Removing it keeps the type of newinstance the same. The SetParent call with worldPositionStays false and the later Initialize requirement stay untouched. Tests should confirm that buying still registers for notifications, that the upgrade text and countdown strings are unchanged, and that a clone still lands under the template's parent with the layout scaling applied.